Several spots in the dictionary code carry casts that do nothing: a ulong shift result cast back to UInt64, char literals cast to Char, a null cast to AlphaString. They clutter the code and may trigger redundant-cast warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In the bit-string append logic, `_low` is a UInt64, so `_low >> 63` and `_low >> (64 - shift)` are already ulong. Wrapping them in `(UInt64)` changes nothing, and the OR into `_high` compiles the same without it. The same kind of noise shows up elsewhere in the project: `(Char)'1'` and `(Char)'0'` passed to `sb.Append`, and `(AlphaString)null == other` in `Equals`. I am dropping all of these together so the cleanup is consistent.

The one cast that needs thought is the null one. If AlphaString defines `operator ==`, a bare `null == other` might resolve to a different overload or become ambiguous. I need to check that it still binds to the AlphaString operator, or that the alternatives give the same answer. The shift semantics stay as they are, including the comment about 6-bit masking of shift counts. No new tests are needed; the existing append and ToString tests should pass unchanged.